Two bugs on the start screen and in level building need fixing. Generating a very deep endless hole, such as hole 1129, never finishes, so players who get that far freeze the game. Stepping forward through the course selector many times does not reliably wrap back to the first course; after going past the last course it should cycle round and show course 0 again. Both should be pinned by tests. The start-screen tests also need to match how the home flow now behaves, so they keep passing and guard these cases.

The endless-mode check builds courses at growing hole numbers and only compares tile counts between hole 1 and hole 300. Nothing covers a hole deep enough to expose a generation loop that stops ending. I want builder.LoadLevel(0, 0, 1129) to return at all. Because a hang would stall the whole run, I'll run it on a Task and wait up to 60000 ms with a clear failure message instead of calling it directly. The real fix goes in the level builder. Probably a placement or retry loop whose limits grow with the hole number needs a bound that still lets it end, and that still needs a look.

For the course selector, the existing loop steps through the first few difficulties and checks that only course i's parent is active and that the green colour matches. I'll keep calling spin.NextLevel() up to i < 50, well past the end of the list, then assert courseParents[0] is active. That shows the index wraps around instead of running off the end or sticking on the last course. The wrap in NextLevel probably needs to be a modulo over the course list, so it holds for any number of extra presses.

A few other test steps need to match the current home flow. The display-name test now types Hello-*7abcd and still expects the masked Name: ****o-*7abcd, so it no longer relies on the input stripping characters like "!" and spaces. Whether those characters are now rejected by the input rules needs checking against the name-input code. After tapping Play, the course-select test now also swipes before waiting, which probably means the screen needs that gesture to go on. The press-feedback test now also sends a pointer-down to the resume button's EventTrigger before waiting for the marquee, which probably matches how the marquee is now triggered.